Two small fixes are needed. When copying to the clipboard fails, the error is only written to the console, so the user never learns the copy did not happen. The user should see an error message too. Also, the write-error exception for an empty payload prints the address in decimal followed by "H", so 255 reads as "255H". It should read "FFH".

In CopyToClipboard, every exception from Clipboard.SetText (including the one thrown on null text) is caught. The handler then writes only the resource string sChybaCompyBoard to the console. In a GUI the console is usually invisible, so the failure is effectively silent. I'll keep the console write and also pass the same text to ShowErrorMessage so the user is told. That assumes ShowErrorMessage is reachable from this class with a single string argument, which I still need to confirm. I'll also update the summary comment so it describes the new behaviour.

In ValidatePayload, the exception fires only when both data and povMsg are null. The message appends pAddress with default formatting and then a literal "H" suffix, which signals hexadecimal but prints decimal. Formatting with ToString("X") makes the text match the suffix. I'm leaving the null condition alone. A test should check that address 255 produces a message ending in "FFH", and that 0 gives "0H".